When the party comes back from an expedition, the characters who went get nothing from it. They gain no experience for the enemies they killed, and the map's decay is never applied to them. The potion guard against decay is also never used up. There is no single place that lists who went on the expedition, and no simple way to add to or remove from a box resource count. The return should credit each expedition character with the experience of their own kills and apply the map's decay less their guard, so that expeditions matter to progression.

Right now `ChrPlusPredicate` and `MapNameChrAction` are only shells. Each has a constructor, and `MapNameChrAction` stores `mapName`, but neither has an `Invoke` body. Anything that filters characters or runs the per-character return step through them does nothing useful. The module also has no helper that gives the expedition characters, and no helper that changes a box base resource count by a delta. It only has `boxBaseRscCnt` and `setBoxBaseRscCnt`.

I'll make the predicate return `x.IsBattle`. A `btlChrs` helper will filter `SaveData.ChrPluss`, turned into an array, through it, so the result keeps ChrPluss order. That order matters because `MapNameChrAction.Invoke(i, x)` indexes `SaveData.BodyStats[i]`, so BodyStats has to line up with this filtered list and not with the full ChrPluss. Iterating the full list would pair a character with the wrong kill record. For each character I sum the second element of each `KilledList` triple (through `SecondOfTriple`) with checked addition and pass the total to `addExp`. Then I take `DistanceLimits.decompAdd(MapLv, mapName)` minus `x.DecompDefValue` and clamp it at zero, so a guard larger than the map's decay never lowers decay. I add that to `DecompValue` and reset `decompDef` to 0, because the guard is spent on this return.

Two small additions ride along. `chgBoxBaseRscCnt` reads the current count and writes it back plus `cnt`, which saves callers the read-modify-write. `HeroStatValue` forwards to `WorthTables.heroStatValue`. That field and `SecondOfTriple` still need a look to confirm they exist with the types I expect. Callers of the return step probably also need wiring to pass the map name and iterate `btlChrs`.

Tests should pin down several cases. A character with several kills gains exactly their sum of experience. Decay rises by the map amount minus the guard when the guard is smaller, and stays unchanged when the guard is equal or larger. `decompDef` is 0 afterward in both cases. `btlChrs` keeps ChrPluss order and leaves out non-battle characters. `chgBoxBaseRscCnt` with a positive and then a negative delta ends at the expected count.